When no camera or microphone is attached, the video and microphone toggles in the device settings dialog can still be switched on. The dialog then selects an entry that doesn't exist, or only the disabled placeholder. Turning a toggle on should do nothing unless a real device is available.

Right now the IsVideoChecked setter returns early only when the value is unchanged. When it is set to true, it sets SelectedCamIndex to _lastVideoIdx, or to 1 if that equals default(int). IsMicrophoneChecked does the same with SelectedMicIndex and _lastMicrophoneIdx. The lists seem to keep a disabled entry at index 0, which is probably why 1 is the fallback. If the list has fewer than two items, there is no device to pick, and index 1 points past the end.

I will extend the early-return guard: ignore a true value when Cameras.Count, or Microphones.Count, is below 2. I'm not clamping the index, because clamping would still mark the toggle checked with nothing selected. Turning a toggle off stays allowed. Tests should cover these cases: with only the placeholder, setting the toggle to true leaves it false; with one real device, it selects index 1; turning it off still works. It is still worth checking whether the bound checkbox refreshes when the setter rejects a change.